The update service hard-codes several literal strings: the elevation verb used when relaunching the app, and the source and target argument prefixes passed to the updater process. These literals can drift from their counterparts elsewhere in the app. They should come from the shared constants instead, and the behaviour should not change.

AppUpdateService starts the executable with UseShellExecute and the literal verb "runas" to get elevation. When it launches the updater, it builds ArgumentList with inline prefixes such as "--source=" and "--target=", followed by payloadDir and InstallRoot. The updater side probably parses those same prefixes, so a typo or rename in one place would silently break the handoff. The project already has a Constants class with Commands.RunAsAdmin and prefix constants for these arguments, so I point the verb, source and target at Constants.Commands.RunAsAdmin, Constants.UpdateArgSource and Constants.UpdateArgTarget.

I need to confirm that those constants hold exactly "runas", "--source=" and "--target=", including the trailing equals sign, because the value is appended directly. The launcher-pid, from-version and to-version arguments stay inline for now. A test should check that the built ArgumentList still contains "--source=<payloadDir>" and "--target=<InstallRoot>" unchanged.